The VELVIDEX communication code is full of bare magic numbers. Examples are the header-size check of 4 in the receive loop and a local retry count of 5 for PIC line transfers. Replace these with named protocol constants so the values are documented and consistent across files.

In the receive loop the code tries a parse when new bytes are available or when `_staging.Count >= 4`. That 4 stands for a header's length, but only the comment above it says so. In the PIC firmware update, a local `const int retrys = 5` bounds how many attempts each line gets before the update aborts. Other files in this cleanup already use names like `VELVIDEX.MESSAGETYPES.COMMAND` and `VELVIDEX.TIMEOUT_MS_WAIT_IDLE`. I want these two values to use the shared names too, `HEADER_LENGHT` and `PIC_TRANSFER_RETRIES`, so one place defines the protocol figures and a later change can't drift between call sites.

The swap must not change behaviour. That means `HEADER_LENGHT` has to equal 4 and `PIC_TRANSFER_RETRIES` has to equal 5. I'll keep the existing spelling of `HEADER_LENGHT` rather than rename it here. The comment still says "five attempts", so it only stays correct if the constant stays 5. A test should check that a leftover header-sized buffer still gets parsed with no new bytes, and that the update aborts after exactly five failed line attempts.